The main window has several editing paths that no test exercises: network share properties (name, the prompt-to-mount option, stored credentials), renaming a location, the folder dialog's schedule and retention settings, and "copy link". A regression in any of them would go unnoticed. Add end-to-end UI tests that drive these dialogs the way a user would and check the results. That means share edits and credentials must survive a restart, a blank rename must fall back to the path, and Cancel must change nothing while OK must store the settings and update the next due time.

The test class drives the real main window through helpers such as `InMainWindow`, `ClickRow`, `ClickMenu` and `TestHome.WhenShown`. It reaches private controls with `Field<T>`. The existing tests end with `home.Stop(true)` inside a `using (TestHome home ...)` block. None of them opens `EditNetworkShareDialog`, `RenameDialog` or `EditFolderDialog`, and none uses the copy-link menu entry. These are the screens users work in most, so I want coverage that goes through the dialogs and not straight to the model setters. That is the only way to catch wiring faults: a button that is no longer hooked up, a field that is not copied back on OK, or a grid flag column that has moved.

For the share test I set the name to "Office" and clear `checkBoxPromptToMount`. From the edit dialog I open `ManageCredentialsDialog` and add credentials for two paths, the share's own and an unrelated "other" UNC path. Then I remove the unrelated one. That checks add and remove together in the same dialog. Back in the edit dialog, the `checkBoxUse` inside `resourceCredentialControl` should read `UiText.CredentialStoredFor()` followed by the share path. That shows the dialog picked up the credential that was just stored. I check the grid's name column, then capture the single shortcut's `bsu()` value, stop the home and start it again. After the restart there should be exactly one source, named "Office", with `PromptToMount` false and `UseResourceCredentials` true. The shortcut value should be unchanged, so the credential is kept and not rebuilt or lost.

Renaming works well as a theory. A real name ("Photos") should show up as typed. A whitespace-only name ("  ") should fall back to the default name, which is the folder path. Whitespace is the interesting case, because an empty string alone would not show whether the input is trimmed. I reach the dialog through the main menu entry `UiText.MainMenuRename()` so the menu wiring is tested too.

For the folder dialog I loop over Cancel and then OK and make the same edits each time. I add a schedule in `SchedulesControl`, set its first flag column to true, switch `SnapRetentionPanel` to count-based retention and set the maximum to 5. After Cancel, `group.Schedules` must be empty and `RetentionRule` must be the same instance as before (`Assert.Same`). This catches a dialog that edits the live object before the user confirms. After OK there must be exactly one enabled rule with a `DailyRecurrence` frequency, and a `CountSnapRetentionRule` with a maximum of 5. I then call `CacheManager.UpdateNextDueTime()` and check that `NextDueTime` equals `rule.NextRunAfter(DateTime.Now)` and that its time of day matches `rule.startTime`. That links the dialog to the scheduler. The equality check could be sensitive if a day boundary falls between the two calls. Comparing against the rule's own computation probably keeps it stable, but it is worth keeping in mind.

Copy link is simple. I clear the clipboard, click `contextMenuSnapshotCopyLink` on a group row and expect `group.FullPath()`. The clipboard needs an STA thread. `InMainWindow` probably runs on the UI thread, but I should confirm that before relying on it.

No production code needs to change for this. It is purely additional tests in the same class, reusing the existing helpers and `UiText` strings so that label changes do not break the tests. If one of these tests fails, that points to a real bug worth a separate look, and I won't adjust the test to fit it.